SessionService no longer lines up with the current circuit and session view model contracts. Circuit compatibility checks, both when a new session is loaded alongside existing ones and when nearby circuits are looked up, compare circuits by their display names and not by their real names. The selected-session lookup and the selected-lap count still ask each session view model whether its ideal lap is selected through a property that is no longer the place that state lives. Circuits should be matched by name, and ideal-lap selection should come from each session's ideal lap view model, so that these checks give correct answers again.

Today the compatibility check builds existingCircuitDisplayNames from the DisplayName of each circuit in sessionsModel.CircuitModels. If none exist, it substitutes Resources.NotRecognized. It then intersects that list with the DisplayName of each incoming circuit. The nearby-circuit path does the same: nearbyCircuits.IntersectBy is keyed on DisplayName on both sides. Elsewhere the codebase treats circuits by Name; for example, the message service reads iCircuitModel.Name for the circuit type. So I want the identity comparison to use Name. A display label is presentation text, and two distinct circuits could share a label, or one circuit could be labelled differently. Name is the field meant to identify a circuit. I'll keep the local variable names as they are. Only the selected property changes, so the "Not Recognized" fallback and the Intersect logic stay the same.

One edge case is that the fallback string Resources.NotRecognized is now compared against circuit Names and not display labels. I need to check whether an unrecognised circuit's Name uses that same resource. If it doesn't, two sessions with no recognised circuit would stop being treated as compatible. Name may also be nullable; the message service uses Name! with a null-forgiving operator. Null Names would compare equal to each other in Intersect, and that needs a look.

For selection, GetSelectedSession and GetSelectedLapCount currently read sm.IsIdealSelected. The ideal lap's selection state belongs to the per-session IdealLapViewModel, the same way the multi-lap case already reads sessionsViewModel.IdealLapViewModel?.IsSelected == true. I'll use sm.IdealLapViewModel?.IsSelected == true so that a session without an ideal lap view model counts as not selected and doesn't throw. I'm not keeping a convenience flag on the session view model, because it would duplicate state that could drift from the lap view model's own IsSelected.

Related call sites in other parts of this class and in neighbouring services are being moved over to the current members as well. That includes LapViewModels in place of Laps, DisplayColour on ideal laps, Item1.Key on map lap tuples, sessionsModel.CurrentCircuit, and player state via MediaPlayer. After that I have to make sure no remaining reference to IsIdealSelected exists. Tests should cover several cases. Two sessions on circuits whose Names match but whose DisplayNames differ should be compatible, and the reverse case should not be. An empty CircuitModels list should still use the NotRecognized fallback. The nearby-circuits early return should fire only when no Name overlaps. GetSelectedLapCount should count a session whose IdealLapViewModel is selected, ignore one whose IdealLapViewModel is null, and add one for a selected multi-lap ideal.